Calling SelectFirstRowInFlexGrid on an MSHFlexGrid does not move the selection to the first data row. It leaves the grid on whatever row is current, so the user stays on, say, row 3. The call should select row 1 across all columns and scroll it into view.

Right now SelectFirstRowInFlexGrid assigns ColSel = 1 and then immediately assigns ColSel = Cols - 1. The first assignment is pointless because the second overwrites it. Row is never touched, so the isData check (Row > 0) and anything after it act on the row the user was already on. The first statement was clearly meant to set Row = 1. With that fix, Row becomes 1 and ColSel is widened to the last column. The existing code after that probably sets TopRow so the row is visible, and I'll check that path still behaves with Row at 1.

For the test, I'll build a three-row grid with Grid(...) and put the current row at 3 first, so a method that ignores Row would visibly fail. Then I call the method and check Row, ColSel and TopRow together. For a three-column grid I expect 1, 3 and 1, the same triple pattern the neighbouring test uses.